Register values in the configuration grid cannot be edited today, because every column is read only. Users need to type a new value straight into the Value cell of an editable register and have it uploaded along with changes from an opened configuration file. Otherwise every adjustment needs an external file. Rows that must not change should stay locked.

The grid columns are built by a helper that sets ReadOnly to true for every column, so nothing can be typed into the grid. The only way to change a register is to open a configuration file, and cmdUpload_Do then confirms only the values that differ in that file. I want the value column, named "txtValue", to be editable at column level. Rows that may not be edited then mark their own value cell read only. I prefer that to opening the whole grid or making cells editable one by one, because locking stays a per-row decision. I still need to check that the code that fills rows really sets the cell-level read-only flag for locked registers.

The test extends the existing upload scenario. After loading the file, it makes the 0x6366 value cell current, asserts that BeginEdit(true) succeeds, and types "1.5" into the editing control before uploading. It then expects two confirmed entries: the typed Flow Filter Display change first, then the file's 0x6C30 change. After the reset it expects 0x6366 to read back "1.5". That also covers a pending edit that is uncommitted when upload starts.